In the log-line parser, the variable that holds the parsed date from a record's first field is named `dummy`. That suggests a throwaway value, but the code actually uses it to rewrite the field. It should carry a name that says what it holds, so the parsing code reads correctly.

Each line is split on tabs. Then `DateTime.TryParse` is tried on `record[0]` with `usCulture` and `DateTimeStyles.None`, writing to a local called `dummy`. On success, `record[0]` is overwritten with `dummy.ToString()`, and the carried-line handling for a trailing "*" follows. So the value is not a dummy at all. It is the line's timestamp, and the name makes a reader think the parse result is thrown away and only the boolean matters. The nearby comments already talk about "the timestamp", so `timestamp` fits.

This is purely a rename of a local. The declaration, the `out` argument and the one read all have to change together, and nothing outside this block can refer to it. Behaviour stays the same, including silently dropping lines whose first field is not a US-format date. I am not touching the redundant `new DateTime()` initialiser or the culture used by `ToString()`. No new test is needed beyond the existing parsing behaviour still passing.